Under Mono, text typed into the grid's blank new-entry row is lost: validation never sees it, so the entry is never stored. The grid should capture a new row's first edit under Mono just as it does under .NET.

Today dgView1 handles CellEnter, ColumnAdded, CellValidating and CellValidated, but nothing reacts to the user entering the new row. Under Mono, the row being typed into is kept apart from the grid's Rows collection until its edit ends. So dgView1_CellValidated, which reads the grid by row and column, sees nothing of what was typed. .NET avoids this because it turns the new row into a real row on the first key press. I want that same behaviour by reacting on row entry instead: when the entered row IsNewRow, I add a real row and move CurrentCell to the same column on it.

The move has to go through BeginInvoke. Setting CurrentCell inside RowEnter re-enters the grid's own navigation, which probably throws or misbehaves. I also capture e.ColumnIndex before deferring. This is a designer-side hookup of the RowEnter handler. There is a related change to the validating handler: it now writes to CurrentCell instead of indexing by e.RowIndex, since that index may not match the real row under Mono. A test should type into the new row on Mono and check that the value reaches the validated handler. It should also check that only one extra blank row appears.